Static function 48 always fails. When it runs against a healthy device it reports a communication error, even though the device is fine and can answer command 48. The function should report NoError while the device has nothing to flag. It should report a communication error only once the device really signals a problem, for example after its cold junction state is switched off. As things stand the check cannot tell a working device from a faulty one, so the result is useless to anyone relying on it for diagnostics.

Right now the function connects at polling address 0 with fixed short and long tags. It passes `default(HartDeviceAddress.AddressingModeSelection)` as the addressing mode, builds the address inline inside the `HartConnectRequest`, and then sends a single `HartTransactionRequest(48)` that carries no communication data. The device gets a command 48 with an empty frame, so the transaction comes back as an error every time. The existing test even records this: it expects "CommunicationError" for "its empty request". The other problem is that the code reads `ErrorInformation.Error` directly. If a successful reply has no error information attached, that dereference throws.

My plan is to pull the device address into a local and give it an explicit addressing mode, `PollingAddress`, rather than relying on the enum default. I'll reuse that same address when building the request payload through `Methods.CreateCommunicationData(5, true, deviceAddress, 48)` from `Shared.Infrastructure`, which needs the extra using directive. I'm using the shared helper instead of assembling the HART frame by hand, so that the framing stays consistent with the other callers. Sharing one address object also guarantees that the connect and the transaction target the same device. The error check becomes `ErrorInformation?.Error ?? NoError`, so a missing error object counts as no error. The all-zero check on the reply bytes stays as it is.

The test needs to pin down both states. A default device should return "NoError". After a `ChangeColdJunctionStateRequestMessage(false)` it should return "CommunicationError", and the state must be restored in a finally block so that later tests aren't affected. I still need to confirm that the byte-0 and preamble arguments passed to the helper match what the device simulator expects.